Gameplay tuning values are scattered as bare numbers through the game logic: points per popped ball, the streak length where the strike bonus starts and the streaks that trigger voice lines, the blast radius of the color-cloud and fireball power-ups, and how many balls the smasher booster takes. The same kind of literal appears in other scripts too. Designers can't find or adjust these without hunting through code, and a value that appears in several places can easily drift out of sync. All of these should be tunable from the central settings class the project already uses, with gameplay unchanged.

Right now the combo scoring switch in GameLogic hardcodes 50 points per ball in every branch, from the plain case 0 up to the default "wokastic" branch. The strike logic hardcodes 3 twice: once as the threshold in `strikeCounter >= 3` and again as the offset in `200 + ((strikeCounter - 3) * 20)`. The voice-line switch matches literal 5, 10 and 15. The color-cloud and fireball searches each use a 2.5f distance check, and the smasher booster takes up to 14 balls from the front of each path. None of these numbers has a name, so a designer who wants to change one has to know which of the many literals means what.

The project already has a GameSettings class holding ball types, VO clip identifiers and similar values, so that is the place for these. I'll move each value into GameSettings under a descriptive name and reference it at the call sites. I'm not adding a data file or inspector-driven config. It would be heavier, and nothing in the code hints that anything beyond a static settings class is needed.

The strike offset needs care. The 3 inside the bonus formula is the same number as the threshold, so it is the same concept. Both places have to use one setting so the bonus still starts at 200 when the threshold changes. The strike-bonus base of 200 and step of 20, and the combo base amounts of 500 to 12000, stay as literals for now. I'm naming what is clearly a tunable quantity and leaving the tiered bonuses alone. The color-cloud and fireball radii are both 2.5f today, but they are separate power-ups that a designer may want to tune apart. They get separate settings rather than one shared radius.

The voice-line switch puts a constraint on the design. C# case labels must be compile-time constants, so niceStrikeCounter, amazingStrikeCounter and wokaStrikeCounter have to be declared `const int`, not static fields. Otherwise the switch won't compile. The same applies to anything else later used in a switch. The others can be const or static readonly. I'll probably make them all const for consistency, and because none of them changes at runtime.

The smasher count is linked to other code. Since GameLogic picks the balls, SmasherBooster hardcodes 7 as half of that batch: one hit for seven or fewer, two otherwise, plus index math for the group positions. Changing only the 14 would desync the two. So there should be a half-count setting next to the full count, and SmasherBooster should use it everywhere it currently says 7. Ideally the half is defined from the full count, not as an unrelated number. I'll apply the same pass to the other scripts with obvious tunables: Main's start speed, shot speed, reverse duration, game-over speed cap and swap-color timer; HUD's score animation time and out-of-moves label time; the flower base points; and the first-play and FB-connect gold rewards. The other files need a look for further occurrences.

Behavior must stay identical, so each setting's value has to equal the literal it replaces. For tests, I'd check combo scoring at counter 0 and at default for a fixed ballCount. For streaks, check that a counter of 2 gives no bonus, 3 gives exactly 200, and 5, 10 and 15 play their voice lines. Fireball and color-cloud should still catch a ball at distance 2.5 and miss one just beyond it. The smasher should take 14 from a long path and all balls from a shorter contiguous run, splitting into one or two hits around seven.